The frame loop renders the main viewport's scene with no per-frame lights and no shadows. The parts' light modules emit nothing, the Sun casts no cascaded or terrain shadows, and there is no ambient occlusion. The light system's lists are never cleared or filled each frame, so nothing reaches the shaders. The frame should gather each frame's lights, give the shaders the Sun's direction and the shadow matrices, and draw the pre-pass, ambient occlusion, light and shadow passes before the opaque pass samples them. This should keep working when the window or settings change.

In this file, the frame loop prepares per-frame data in three places. It clears the buckets and frame data. It fills each rendering viewport's render data. It then records the scene: the super mesh camera matrices, the Sun, and the part models into the offscreen target. Nothing here touches the light system. So lights from one frame would either pile up or never exist, and no shadow or occlusion pass is recorded. I want to keep the lighting logic in its own partial-class file and call into it from a few points in the frame.

The order matters. The light system must clear its lists alongside the other clears. It must fill only after all viewports have produced their render data, because the light instances, the part light modules among them, come from that data. So UpdateLightsAndShadows runs after the viewport loop. RecordLightsAndShadows goes right after the Sun draw and before the opaque part models, because the opaque pass samples the shadow atlas, the cascades and the AO. That method returns early for viewports other than the main one. Those viewports read the unshadowed cascades and the light system's secondary set.

Resizing has to rebuild the lighting resources with the rest: the prepass target at the new extent and sample count, and the AO. So I call a rebuild from the frame-resource rebuild. Shadow settings can change at runtime, so I also check a separate scheduled flag for the shadow renderer beside the renderer-rebuild check in the frame-begin path. A test should pin down three things. Lights cleared each frame do not accumulate. A non-main viewport records no shadow passes. A resize, or a shadow rebuild once scheduled, leaves the pre-pass target matching the renderer's extent.